When a package's install command fails, the engine stops at that failed command and leaves the half-applied package as it is. Packages whose manifest declares a Rollback command never get a chance to clean up. The wanted behaviour is that after a failed command, the failed package's Rollback command runs if it has one, knows which package failed, and appears as its own report after the failed one. The failed report still carries the error. The tests should also cover that unsent install telemetry gets delivered and that checking for updates works against a real setup.

Today InstallAsync runs removals, then pre, main and post commands, then finalize commands, and on the first report with IsError it raises the overall progress failure and breaks. Nothing else happens for that package. The manifest can already name a Rollback command type, but the engine never invokes it, so a package like test-fail leaves partial files behind. CheckForUpdates also wraps everything in a catch that rethrows a generic GoCurrentException. That hides the ServerInstanceException carrying a LoginRequiredException, which callers need in order to prompt for sign-in.

I'll run the rollback inside the failure branch, before the break, and only when HasCommand(context, CommandType.Rollback) is true. Running it there, rather than as a general cleanup pass after the loop, keeps it scoped to the one package that failed. It also uses the agent provider and payload that are still in hand. I need to raise the agent count by one, because the step count didn't plan for an extra execution. I set payload.PackageOnError to the failing package id so the script knows what broke. The rollback report goes into reports and into telemetry like any other. I still break after it. A failing rollback should simply be reported, not trigger anything further. I'll drop the try/catch in CheckForUpdates and document the login exception in its summary.

The tests should pin down that test-fail yields exactly an Install report followed by a Rollback report. The first carries "test-fail cannot be installed". The second is not an error, and its script writes "Rollback after test-fail" to rollback.txt in the Shop instance. The package must still be unregistered. The happy-path test should seed an unsent telemetry file under client/Telemetry and assert it moves to server/telemetry. It should also assert that CheckForUpdates returns true for test-app 2.0.0.